On the metronome panel's tap/volume side, the tempo arrows (up and down) and the volume plus and minus buttons sit too close to the centre. They crowd or overlap the tempo and volume sliders, so a tap meant for a button can land on the slider and the layout looks cramped. The four buttons should move further out to the left and right, still mirrored and still on the same rows as before. Tapping them should then reliably step tempo and volume, and the sliders should stay free to drag.

The layout code places the tap/volume side through the scene builder. The tempo and volume sliders, the tap button and the labels sit at x 0. The four `RepeatButton` controls sit at x ±1.5: `arrow_up` and `arrow_down` on the tempo row at y 2, and `plus` and `minus` on the volume row at y -2, level with `SliderVolume`. The tap button alone is 2 wide. The sliders probably reach past ±1.5, so the buttons sit over the slider ends. That would explain why presses get taken by the slider instead of the repeat button, and why the panel looks crowded.

The smallest fix is to push each pair out to x ±2.3 and keep the y values, so every button stays on its own row and the pairs stay mirrored. I could shrink the sliders instead. But I'm not sure what the `builder.Slider` arguments control, and narrower sliders would cost drag resolution for tempo. Moving the buttons changes nothing else. The slider listeners (`SliderTempoChange`, `SliderVolumeChange`) and the `RepeatButton` wiring to `SliderValuesTypes` and `Directions` stay as they are. One edge case needs a check: at ±2.3 the buttons must still be inside the side panel and on screen at the camera's view, or they become unreachable. The paired `MeterPlay_Side` arrows may use a similar spacing and should probably be checked for consistency.

A test should pin down that tapping `TapVolume_Side/arrow_up` and `arrow_down` actually changes the tempo text away from the default 120, in the matching direction. It should also check that `plus` and `minus` change the volume, which shows each tap reaches the button and not the slider beneath it. A `look` after opening the panel should show all four buttons on screen.